When a connection attempt fails and the uploader waits to retry, the log line shows the retry delay where the attempt number should be. The message should report both the wait time and which attempt comes next, so retry sequences can be followed from the log.

In the retry branch, after m_connectRetry is incremented (while it is below MAX_RETRIES_CONNECT), the call to OcfHostInterface.LogError uses the format "Wait {0}ms for next connect attempt {0} on {1}:{2}". Index {0} appears twice and the counter is never passed in. So the message prints CONNECT_RETRY_DELAY in both places, followed by host and port. The format itself is the cause. The wait and the sleep still work.

I'll pass m_connectRetry as the second argument and renumber the placeholders to {0} delay, {1} attempt, {2} host, {3} port. Each placeholder index must refer to an argument that is passed, or string formatting will throw. Because the counter is incremented before logging, the first retry prints 1. Another network processor has the same duplicated-index message, so it needs the same fix. A test should capture the logged text and check that it holds the delay, the current m_connectRetry value, the host and the port.